In the TG3, TL1 and TL2 temperature branches, the check for which unit is selected casts `temperatureUnit` to int before comparing it with zero. The cast adds noise and hides the real type. The checks should read plainly, and behaviour must stay the same.

In each branch that handles a TG3, TL1 or TL2 model, the code tests `((int)temperatureUnit) == 0` to decide whether to use the Celsius string, such as `TG3_strval_C`. The cast does nothing useful. It probably dates from when `temperatureUnit` had a different type, maybe an enum or an object, and I still need to check how the field or parameter is declared now. If it is an integer, comparing it straight with 0 is the same test and the cast is clutter. If it is an enum, C# lets the literal 0 convert to any enum implicitly, so `temperatureUnit == 0` still compiles and behaves the same.

I could instead name a constant or enum member for Celsius, but I'm keeping to the literal so the meaning is exactly as it was. The same pattern sits in three blocks, and I'll change all three together so they stay consistent. Other files may use the same cast on this value and should get the same cleanup. A test should pin down that unit 0 still selects each `_C` value and that other units do not.